The C# data access code generated for a DB2 table does not read a nullable DOUBLE column, such as EMPLOYEE's Bonus, the way the other DB2 columns are read. It should use the DB2 double accessor and give an empty double? when the value is NULL. Without that, loading employees with no bonus can go wrong.

The DB2 generation test already checks that EMPLOYEEData.cs uses DB2Connection and that EMPLOYEE.cs exposes nullable properties such as Salary as decimal?. Nothing checks how a floating-point column is read from the reader. The mapping for DB2 DOUBLE in the C# reader template probably either falls back to a generic accessor or skips the IsDBNull guard, so a NULL Bonus would throw or land in the wrong type. I want the generated line to follow the same pattern as other nullable columns: test IsDBNull(ordinal), take reader.GetDB2Double(ordinal).Value when the value is present, and otherwise return new Nullable<double>().

The fix belongs in the DB2 type-to-reader mapping in the generator, not in per-table special cases, so every DOUBLE column benefits. The VB template probably needs the same look. The test should pin down the exact emitted statement for eMPLOYEE.Bonus in EMPLOYEEData.cs, lower-camel variable name included, so that a later regression in either the null guard or the accessor gets caught.